Saving a table with Update does not reliably persist edits. After one Select and Update with a narrow column list, a later Select of all columns followed by Update writes the wrong columns, so renamed, added or deleted rows are lost or misapplied. Update should save exactly the changes of the table from the latest Select.

Right now the adapter's SelectCommand is the same comm object the class uses elsewhere, probably including EXE, so any other command run through comm silently rewrites the text the adapter and its command builder rely on. Also, each Select with parameters and each Update creates a new OleDbCommandBuilder on da without releasing the previous one. The older builder keeps its generated insert, update and delete commands from an earlier query shape, and it stays attached to the adapter, so after selecting only id and then all columns, updates can be built for the stale column set.

I'll give the adapter its own command created from conn, and have both Select overloads set text on da.SelectCommand, with the parameter overload also setting its parameters there. Before making a new builder, I dispose the old one so only one builder serves the adapter. A test should select only id, add a row and update, then select everything, modify, delete and add rows, update again, and check every change, plus that untouched rows like id 1 keep their value.